The incident PDF export has drifted from the investigation export. It keeps its own copy of the template hydration step. It formats the section that gets a plain heading through the generic section formatter. Its approver filter still uses the old approver-level names. I want the incident PDF to render and hydrate exactly as the investigation PDF does, with the same approvers listed, so the two documents stay consistent and only one path needs maintaining.

Today the incident export writes an h4 with the encoded section name, then formats that section with FormatIncidentSectionContent. For hydration it calls HydrateIncidentSkeletonForIncident on the already placeholder-replaced template. The approver list keeps L2 approvers with Sequence greater than 3 plus all L1 approvers, orders them by Sequence, and falls back to an empty list when details or approvers are null. The investigation side is being moved onto shared pieces: HydrateIncidentSkeleton takes an InvestigationExportDBO, and the approver levels are now LevelOne and LevelTwo. That probably leaves the incident-only helpers and the L1/L2 names stale. So I route that section through FormatStandAloneChecks, and I call HydrateIncidentSkeleton with a small InvestigationExportDBO built from the incident's IncidentDetails and UserIdNameMap. I prefer that over keeping a parallel incident overload that would drift again.

The wrapper sets only those two fields. Anything else HydrateIncidentSkeleton reads, such as PreventiveActionsData, stays at its default, so I still need to check that hydration tolerates that. I also need to confirm that LevelTwo and LevelOne really map to what L2 and L1 meant, so the same approvers are kept. A test should pin that down: the approver selection for a mixed list with sequences around 3, the heading-only section's output, and a hydrated incident template with dynamic checkboxes and section files.